In the mail attachment item view, the handlers for pressing and releasing an attachment slot are named onEnter and OnExit. They actually fire on press and release, and the lowercase onEnter breaks the naming style. Other UI classes already use OnPress and OnRelease for the same popup behaviour. Rename them to match so the code reads consistently, with no change in behaviour.

Today the item view's Init adds an EventTriggerListener to UIGameObject. It wires onPress to call onEnter and onRelease to call OnExit. onEnter builds an NItemInfo from NEmailItemInfo, wraps it in an Item and shows UIItemInfo with that data. OnExit closes UIItemInfo. The names suggest pointer enter and exit, which is misleading here, and onEnter's casing breaks the PascalCase used elsewhere. The bag item view already calls its equivalents OnPress and OnRelease, so I'm aligning with that rather than inventing new names. This belongs with a wider cleanup of unclear local names in other UI classes.

The rename is mechanical. I update the two lambdas in Init and the two method declarations, and leave the bodies untouched. Both methods are public, so anything else that calls onEnter or OnExit on this class would stop compiling. I should search the project for such callers, and probably also for scene or reflection-based references. A test, or a quick manual check, should confirm that holding an attachment still shows the item-info popup with the right item and that releasing still closes it.